For this flight modificator, the unit's tilt angle during takeoff, flight and drop is scaled by the height multiplier. The angle multiplier setting does nothing. Designers who tune angle separately from height get no effect. The angle should follow its own multiplier.

GetAngle picks a phase. If unitGravityTimer is positive it is takeoff, with the timer clamped between 0 and takeoffDuration. If specialSkillTimer is positive it is flight. Otherwise it is drop, using the negated gravity timer clamped between 0 and dropDuration. Each phase samples its animation's angle curve through GetValue, but all three pass heightMultiplier as the scale. There is even a comment noting that angleMultiplier is never read here. So angleMultiplier is dead configuration, and any height tuning also bends the angle.

The fix is to pass angleMultiplier in all three branches and reword the comment. The phase selection and clamping stay as they are. I change every branch, not just takeoff, so the phases stay consistent. Existing assets that relied on heightMultiplier shaping the angle will probably look different, so their angleMultiplier values still need a look. A test should set the two multipliers to distinct values and check that each phase's angle scales only with angleMultiplier.